The run_command tool has no end-to-end test showing that a shell command actually runs in the conversation's working directory and that its output reaches the model. Shell features such as arithmetic expansion and chaining with ";" should work, and a regression here should be caught.

The existing tool tests drive the scripted chat model with "call <tool> {json}" messages and check file effects, such as c.txt and d.txt appearing in the temp directory. Nothing in the tool tests pins run_command itself. I want a test that starts a Chat.Local conversation in auto permission mode and issues a command that only works when a real shell interprets it: "echo out-$((6*7)); pwd". The "out-42" result shows that arithmetic expansion happened. The pwd output, checked against the temp directory's name, shows that the process ran in the conversation's directory.

The assertions cover both the event stream and the transcript. There must be a ProcessStarted event whose process role is AgentProcessRole.Command, and a ProcessExited event with exit code 0. The last entry's text must start with "Tool run_command returned:", which probably means the scripted model echoes tool results back, and it must contain both markers. I match on the directory name rather than the full path so that symlinked temp roots do not break the test.